The engineering desktop window implementation no longer builds against the reorganised desktop services. It tests the frame manager's state through the old window-state enum in the desktop objects, and it pulls in namespace aliases that are unused or no longer exist. The file needs to compile against the desktop state now owned by the frame manager service. Activation behaviour must not change.

Before calling base.Activate(), the Activate path checks that the frame manager exists and that its DesktopState does not have the MainFrameNonClientArea bit set. The test uses DsObs.Windows.DesktopWindowState. The desktop state type now sits under the frame manager service. The ENGDesktopFrameManager wrapper exposes DesktopState as the DesktopState type from Callalor.DDP.DesktopServices.DesktopFrameManager, so the old enum no longer matches. I could add another using directive, but the file already has the DsSer alias for Callalor.DDP.DesktopServices. Qualifying the name as DsSer.DesktopFrameManager.DesktopState.MainFrameNonClientArea keeps the style of the other aliases. The bitwise test against zero stays as it is, so activation is suppressed while that bit is set or the frame manager is null. This assumes the new enum still defines MainFrameNonClientArea as a flag, which I should confirm.

The FnTyp, DmSer and DsGen aliases point at namespaces this file no longer uses, and some of them probably no longer exist. I'll drop all three. A test should check that Activate calls through when the flag is clear and is skipped when it is set.